A few methods in this page's code-behind hold their results in temporaries that add nothing or carry misleading names. The decimal parsing helper stores its result in a local only to return it. ObtenerRUC_Perfil declares a local as null, assigns an object to it, then returns it. RegistrarAfiliacion calls its single result object "lista" even though it is one response, not a list. This makes the code harder to read and review. The goal is a readability cleanup with identical behaviour: same return values, same messages, same session reads, same exception handling.

The decimal helper builds a custom culture from InvariantCulture, with "," as the decimal separator and "." as the group separator. It parses the input into `decValue` and returns that local on the next line. ObtenerRUC_Perfil declares `lista` as null, assigns a new RetornarDatosInicio to it, and returns it. That object is built from the RUCSocio, MontoAPagar, SubTotalPuntos and PreRegistro session values. RegistrarAfiliacion declares `Modelos.Cliente.RetornarDatosAfiliacion lista = null` and reuses it at every exit: the duplicate-DNI check, the future birth date check, the under-18 check, the success path, and the catch block.

Nothing is broken. The issue is that these names and temporaries make the code look more involved than it is. A reviewer seeing "lista" expects a collection and has to look twice to see it holds a single result with Mensaje, Estado and IdCliente. In the two short methods, the temporaries only add lines.

For the two short methods I'll return the expressions directly. Parsing becomes a single `return decimal.Parse(numero, customCulture);`. ObtenerRUC_Perfil returns the object initializer directly. The initializer keeps the same four properties and the same Math.Round and Convert calls, so the value and the order of session reads don't change.

In RegistrarAfiliacion, the same approach would be tempting: make each early return `return new ...` and drop the local. I'll hold back there. The method is long, the catch block must still return a response carrying `idSocio`, and a comment says the caller relies on that IdCliente to delete a partner whose registration did not complete. A rename is the smallest change that fixes readability without touching control flow. I'll call it `respuesta`, which matches the Spanish naming used elsewhere in the file. `idSocio` stays declared before the try, so the catch block still sees it. The guard order stays the same: document count first, then future date, then the AddYears(18) comparison. All message strings, including "porfavor", stay exactly as they are, since the front end may compare or display them.

One edge case is worth checking. Since the method is static and private, renaming a local can't affect callers, but I'll search the method body to make sure no `lista` reference is missed. `StockCDR_lista` is a separate identifier and must not be caught by a careless find-and-replace. In ObtenerRUC_Perfil, if a session key is missing, `ToString()` on RUCSocio still throws a NullReferenceException exactly as before. That behaviour is neither improved nor made worse here. Convert.ToDouble and Convert.ToInt32 still turn null into zero.

Nothing outside the file needs to change, because the signatures, the WebMethod attribute and the return types stay the same. Tests should pin the behaviour down rather than the structure. The parse helper should turn "1.234,56" into 1234.56. ObtenerRUC_Perfil, with seeded session values, should return rounded amounts and the RUC string. RegistrarAfiliacion should return Estado false with each exact message for an existing document, a future birth date and a minor, and on failure should return Estado false with IdCliente filled in. If the existing tests pass unchanged afterwards, the cleanup is sound.